The activity popup's power ranking tab and the daily leaderboards' prize tab open without real content. The prize tiers and amounts are missing, the server's ranking list is not shown, and the hero's own place is not displayed. These tabs should show the prizes, list players as the server ranks them with the hero among them, and show the hero's rank. Players need this to see where they stand and what they can win.

The existing leaderboard test only opens CastleWindow/btn_rank and checks that the total-rank popup lists the hero as a PvpRankItem under itemParent, along with a myRankItem. Nothing covers EDActivityPopup. Its btn_powerRank and btn_rankPrize tabs probably still lack wiring to the server's ranking data and the prize configuration, so their items come up empty. Other files need the real fix. That likely means populating the prize rows (label_describe, label_num), building ActivityRankItem entries from the server response, setting the hero's label_rank with the colour-tagged "第[..]1[-]名" markup, and filling insLabel on the daily prize view. I want to reuse the same server ranking source the total-rank popup already relies on rather than faking a list on the client.

I am extending the existing test instead of adding a new one, because it already drives the flow from the castle. The test closes EDTotalRankPopup, opens the activity popup, switches tabs with short waits and takes a screen after each. It should pin down one prize row ("2-3" with "x300"), the hero as first ActivityRankItem with the 4.6_ban_1_2 sprite, the hero's own rank label, and the daily prize label for first place. Matching exact indentation in the dump is brittle, but it confirms the nesting.